DownCast on the generated wrapper classes, such as Adaptor2d_HCurve2d.DownCast, returns a wrapper object even when T is not of the target type. Callers then have to inspect the native handle to tell whether it matched. A failed downcast should return null, so ordinary null checks and idiomatic C# patterns work.

Right now DownCast passes getCPtr(T) to the native Adaptor2d_HCurve2d_DownCast. It wraps whatever comes back in a new owning Adaptor2d_HCurve2d, even when that pointer is zero. A type mismatch therefore produces a non-null object around an empty handle, and the doc comment tells users to check the handle. I'll keep the native result in a local IntPtr and return null when it equals IntPtr.Zero. Otherwise I construct the owning wrapper as before. The pending-exception check stays where it is, so a native error still throws rather than returning null.

The same pattern appears in many generated classes, including TopLoc_Datum3D, AIS_Axis, the Geom offset types, StepData and IGESData. Each needs the same edit and an updated summary. Fixing the generator template is probably better than patching each file by hand. Tests should confirm that a mismatched T gives null and a matching T gives a usable wrapper.